When a new chat task is saved, the number it gets back can belong to a task that another user saved at the same moment. The history row and log then point at the wrong task. Each save should get back the number of its own new row.

After inserting into ChatTarefas, the code reuses the same comando to run Ident_Current('ChatTarefas'). That returns the last identity generated for the table by any session. If another connection inserts between our insert and this select, we read its number. That value goes into local.Numero, which feeds the history row and the log, so both can silently refer to someone else's task.

I am switching to @@Identity, which is limited to the current session. SCOPE_IDENTITY would be tighter, but the read runs as a separate batch after the insert. Its scope is probably different, so SCOPE_IDENTITY would likely return NULL here. @@Identity works only if the insert ran on this same connection, which reusing comando suggests, but I should confirm it. It also picks up identities created by triggers, so I need to check whether ChatTarefas has a trigger that inserts into another table with an identity column. A test should run two saves concurrently and check that each history row and log entry carries its own task's number.